When a sequence list such as SeqColorRep, SeqText or SeqContent contains null entries, the marshalled header count no longer matches the number of elements written. Unmarshal then expects more elements than the buffer holds. Marshalled output should always round-trip, even with null slots.

Right now the Marshal method writes each nested sequence header with the raw list Count. The loop after it skips null slots, so it writes only the non-null elements. The comment above states that Unmarshal reads the header count and expects one tagged element per slot. A list with a null entry therefore produces a header that promises more elements than actually follow. Unmarshal probably reads into the next sequence's header or past the end of the buffer. All three sequences, SeqColorRep, SeqText and SeqContent, follow this same pattern.

The smallest fix is to make each header count the non-null elements, for example with FindAll(e => e != null).Count. The loops stay as they are. I could write placeholder elements for nulls instead, but the element format has no empty marker I can rely on. Skipping nulls matches the current behaviour of the loops. A test should marshal lists that mix nulls with real entries, then unmarshal them and check that the element counts equal the non-null counts and that the later sequences still decode correctly.